Every call that spawns a prefab (zombies, bosses, grenades, bullets, muzzle flashes, explosion effects) wraps `Instantiate` in an `as Transform` cast. That adds clutter and can silently turn a wrong spawn into null. Spawns should return the prefab's own type directly, in the game code and in the tests alike.

Today each spawn site calls the generic form of `Instantiate` and still casts the result with `as Transform`. In the test that spawns a grenade and two zombies, the cast also needs an extra pair of parentheses before `GetComponent` can be called. The prefab fields are probably declared as `Transform`, as the typed calls across the game code suggest. If so, the generic overload of `Instantiate` already returns `Transform`, and the cast does nothing. Worse, if a field were ever retyped, `as` would hide the mismatch by giving null instead of a compile error. I would rather drop the cast than switch to a hard cast, because the typed overload lets the compiler check it.

The same cleanup applies in `GameController`, `PlayerController`, `GrenadeController`, `RifleController` and the test. Behaviour should not change, so the existing grenade test should still pass: it is armed after a second, explodes once and hits only the nearby zombie.